When the query of the TCP/IP printer ports fails, as it does under Mono where there is no WMI, queue discovery never finishes. The completion signal never fires, and discovery stays marked as in progress. Discovery should end cleanly instead, and a test should guard against regression.

Today EnumeratePrinterTcpipPorts runs the Win32_TCPIPPrinterPort search with nothing around it. Where WMI is missing, that query throws, so the discovery run probably never reaches the point where it sets QueueDiscoveryCompletedEvent and clears QueueDiscoveryInProgress. I wrap the port query in a try/catch that logs the message and lets discovery go on with an empty address map. I also skip ports whose HostAddress is null instead of dereferencing them, dispose the searcher and the collection, and catch errors per queue in the Win32_Printer loop so one bad queue no longer ends the enumeration. The IPv4 regex has unescaped dots that match any character, so I escape them.

The test builds the services with standInDiscovery, casts Svc.Queue to QueueSvc and calls Initialize. On Mono the port query fails. The test asserts that the completion event fires within 10000 ms and that QueueDiscoveryInProgress is false afterwards.